The report viewer names report types inconsistently across its views. This grid view checks for LevelAgentPerf and LevelAgentFms, while other views check for names like ServiceGrp, AgentPerformance or SG_Performance. The report type enumeration is moving to a single set of descriptive "Historical…Report" names. This view needs to follow that naming so it builds against the unified enum, and so the performance-report behaviour still applies to the right reports.

Three places in this view gate behaviour on report_type. The first strips column-group subject areas with no performance data from the criteria list. The others are PrepareForChart and PrepareForLifeOfCall. Each one checks for ReportType.LevelAgentPerf or ReportType.LevelAgentFms. The enum is being consolidated so that each report has one descriptive name. The sibling views already map their old names onto HistoricalAgentPerformanceReport and HistoricalServiceGroupPerformanceReport, and they use the same two names when deciding which chart window to open. These two checks are the ones that mean "a performance report", so I map them to those two names. I keep the same two-way OR. I could have introduced a helper predicate like "is performance report" that all views share, but that would widen this change beyond a rename, and the other views inline the comparisons too. The grouping stays the same. LevelAgentFms becoming the service-group performance report is a judgement call. It matches how the chart code pairs agent and service-group performance, but I still need to confirm that the old form-report value did not cover a third type that now falls outside the gate.

Nothing else in the method bodies changes, so the behaviour depends only on which enum values reach the checks. Every place that sets report_type has to produce the new names. That includes saved or scheduled reports that may persist the enum value, which still needs a look. A test should confirm three things for both performance types: columns lacking performance data are removed, PrepareForChart proceeds, and PrepareForLifeOfCall proceeds. The same test should check that activity and life-of-call report types skip all three paths.